In the device, folder and online-source lists, pressing the Delete key on a selected row does nothing, while typing a period asks to remove the row. Delete should offer removal and '.' should not, so rows are not removed by surprise and the expected key works.

Each list handler listens to KeyPress and compares e.KeyChar with (char)46 or (char)Keys.Delete. Those are the same value, and as a character it is '.'. So a typed period triggers the remove prompt. The Delete key types no character, so it probably never reaches KeyPress and can never match. Enter works today only because it arrives as carriage return 13. I could keep KeyPress for Enter and add a separate KeyDown handler for Delete, but that splits one small piece of logic across two events. Instead I move every handler to KeyDown and compare e.KeyCode with Keys.Enter and Keys.Delete. The designer wiring in each form has to switch from the KeyPress event to the KeyDown event. I still need to check every list in both the WHS and WHS2011 forms.

For tests, I want a helper that raises keys the way the keyboard does. It raises OnKeyDown and then OnKeyPress, but OnKeyPress only when the key types a character. That way a handler wired to either event is exercised. A shared check then types '.' with Keys.OemPeriod and asserts that no dialog is asked. Next it presses Delete and asserts that exactly one "Remove confirmation" is asked. The dialog is answered No, so nothing is actually removed.